In the reader, the page up and page down buttons and keys do not move the text within a chapter, so a long chapter cannot be paged through. Moving to the next or previous chapter also picks the wrong chapter when chapter ids do not follow the list order.

Today the paging handlers work out a line count. One takes the difference between the lines at the top and the bottom of txtRead, but nothing is done with the result, and another branch has an empty else. So within a chapter the view never moves. PageChapter adds or subtracts one from _currentChapter.ChapterId and uses that as the position in _book.Chapters. That only works when the ids match the list order. I will look the position up with FindIndex on the ChapterId instead.

For the scrolling, I add one helper that both handlers call. RichTextBox has no direct call to scroll by a number of lines, so the helper moves the caret and relies on ScrollToCaret. It finds the first and last visible lines from the character positions at the box's corners. It puts the caret that many lines past the last visible line when scrolling down, or before the top line when scrolling up, never going below line 0. Past the end of the text, GetFirstCharIndexFromLine returns -1, so I fall back to TextLength. A test should check that page down moves the top line past 0 and page up moves it back, and that repeated PageDown eventually reaches the next chapter.